In the client command wrappers, every method serializes its command container into a byte array, then passes it to `CommandProcessor.ExecuteCommand`. That array is called `resultData`. It is not a result. It is the outgoing command payload, and the actual result is what `ExecuteCommand` returns. The name misleads readers, especially in methods that return a value or discard one. Please give that local a name that says it holds the serialized command, and use the same name in every wrapper. Behaviour must stay exactly the same: same bytes sent, same type arguments, same return values.

Every wrapper method in these module classes has the same shape. It builds a `commandContainer` whose `CommandData` is the serialized per-command message, such as `DailyRewardModule_Refresh` or `HQRaidModule_GiveReward`. It serializes the container with `Serializer.Serialize` into a local `byte[] resultData`. It hands that array to `CommandProcessor.ExecuteCommand<T>`, where `T` is `object`, `bool`, `int`, `ChestsRewardDef`, `List<ChestsRewardDef>`, `RaidReward` or `RewardItemInfo`. Methods with a return type return what `ExecuteCommand` gives back. Void methods call it with `object` and ignore the value.

The trouble is only the name. `resultData` suggests the bytes came back from the processor. They actually flow into it. The nearby comments make the mismatch obvious. One says "Only these bytes reach the processor, never the objects themselves," and the next one talks about discarding "whatever comes back." When a method reads `return CommandProcessor.ExecuteCommand<bool>(resultData)`, the word "result" appears on the input side, while the real result is the call's return value. Anyone debugging a wrong type argument or a bad payload has to stop and work out which direction the data moves.

I am renaming the local to `commandData`. It matches the vocabulary already in use: the container's field is `CommandData`, and the enclosing object is the command container. I considered a heavier restructure, like folding the serialize-and-execute pair into a shared helper, since every method repeats it. That would change every method body and the call shape, which is more than the naming problem calls for. The rename keeps each method's structure, type argument and return path exactly as they are, so behaviour cannot drift. It has to be applied to every wrapper in the file, including the `ChestsRewardDef`, `int` and `bool` returning ones. Otherwise the inconsistency just moves around.

On collisions, C# is case-sensitive. The local `commandData` does not clash with the `CommandData` member assigned inside the object initializer. Inside the initializer, `CommandData` binds to the container's property either way, and the local is declared only after the initializer finishes. One thing still needs a look: whether any wrapper has a parameter or another local already named `commandData`. That would turn the rename into a compile error or a shadowing surprise. The parameter lists aren't all something I've checked yet, so I'll confirm that before finishing. The comments around these calls read correctly with the new name and need no edit.

Nothing outside these methods should need to change, since the local never escapes its method body. Still, I should search the project for other hand-written code that copies this pattern with the old name, so the naming stays consistent where it matters.

Since this is meant to be behaviour-neutral, tests only need to pin down that nothing moved. The project must compile, and existing tests for these wrappers must keep passing. If a test can substitute or observe the processor, the useful assertion is that the bytes passed to `ExecuteCommand` equal `Serializer.Serialize` of the expected container, and that the value returned to the caller is the processor's return value unchanged. That assertion should cover at least one void wrapper, one `bool` wrapper and one collection-returning wrapper.